The UI tests are slow and flaky because they wait fixed times. After a submit they sleep one second, after login a second, and on resume two seconds, and then they read the screen. On a slow machine the app may still be showing a loading dialog or busy indicator when the screen is read. On a fast one the time is wasted. The background tests also fake sleep and resume through Xamarin calls rather than leaving and reopening the app the way a user does. The tests should wait until the app has actually finished working, and they should use Home and open to go to the background and come back.

Right now this file's report tests call `_device.Run("wait 1")` after "Abgeben" and assume the submit has finished. The database-lock test goes to the background by calling `Application.Current.SendSleep()` inside `_device.Do`, and in the finally block it comes back with `SendResume()`. That path skips whatever the device host does on a real Home and open. A one-second wait is just a guess: it either hides a race or costs time on every run.

I'll use the device's `RunUntil`. It runs a line and then keeps polling with "wait 0.1" until the screen no longer shows "(...) " and shows no "[busy]" unless a dialog is up, or until a minute has passed. Both submit waits become `RunUntil("wait 0.1")`, which waits a short moment first and then only as long as the app stays busy. This is better than raising the fixed wait, which would only move the race. The login, resume and master-data tests elsewhere get the same treatment.

In the lock test I keep the credentials-check timestamp set to now, so resuming does not start the daily check. Then I `Run("home")`, and while the exclusive lock is still held I check that `GetRapports(Offene)` returns null. The tricky part is the ordering. The screen after reopening has to be captured in the finally block, after the ROLLBACK, through `Run("open")`. So `screen` must be declared before the try. The check that no "-- dialog --" appears after resume then moves after the finally, where it sees the real reopened screen rather than one read while the app was still in the background.

The test should pin down that a locked database gives exactly one "Datenbankfehler" dialog, and that going home and reopening after the lock is released shows no dialog. It relies on the device host understanding "home" and "open". The login tests' `Resume` expects "in the background" after "home", so the host probably supports both. That still needs a check in the device code.